In the controller constructor that fills the SupplierType dropdown, the local variables are called payOutTypeListDic and payOutTypeList. These names are misleading because the data is supplier types, not payout types. The wanted outcome is names that match what they hold, so that later readers are not confused. Behaviour must stay the same.

The constructor builds an XMLTools over Dictionary.xml and reads the "SupplierType" dictionary list. It projects each entry into a SelectListItem with Value from Key and Text from Value, and stores the result in ViewData["SupplierType"]. The intermediate variables are named payOutTypeListDic and payOutTypeList. The names probably survive from a pasted pay-out block, and they suggest a different dictionary than the one being read. I will rename them to supplierTypeDic and supplierTypeList so they match the dictionary key and the ViewData key.

This is a local rename only. The lookup key, the projection and the ViewData key do not change, so views that read ViewData["SupplierType"] are unaffected. Similar misnamed locals in other controllers are getting the same treatment. The only thing to check is that the project compiles. A test would only need to confirm that ViewData["SupplierType"] still holds one SelectListItem for each SupplierType entry.